A HyperTabItem that has neither Text nor LabelResourceID set renders an empty tab label, with only the count if one is given. The tab should fall back to showing its ID, so an unconfigured tab still has a visible, identifiable label, matching how the other text-bearing controls behave.

RenderContents currently writes the global resource string only when Text is empty and LabelResourceID is non-empty. Otherwise it writes Text, which for a tab with neither set is an empty string. I want a three-way fallback instead: Text if it is non-empty, else the resource looked up from LabelResourceID with its leading '~' trimmed, else ID. Reordering the conditional to test Text.Length > 0 first keeps the existing precedence and makes adding the last branch clean. The class summary should say the ID is the final fallback.

One edge case is a null ID. HtmlTextWriter.Write should probably cope with a null string, but the sibling DisplayText properties guard with ID ?? string.Empty. I should check this and maybe match them. Those sibling controls get the same fallback so the behaviour stays consistent. Tests should check all three branches and that Count still renders after the ID fallback.